The chart throws an exception and fails to draw when the plot area is too narrow to fit the vertical marker's label, for example in a small window or with a long translated label. The chart should still render, placing the label as sensibly as it can instead of crashing.

Right now the marker label's x position comes from Math.Clamp, with plotArea.Left + 2 as the lower bound and plotArea.Right - labelSize.Width - 2 as the upper bound. Clamp throws an ArgumentException whenever min exceeds max. That happens as soon as the measured label is wider than the plot area minus four pixels. Because the label goes through Lang.Translate, a longer translation or a narrow window is enough to bring down the whole paint routine. The clamping intent is fine; only the strict precondition on the bounds is the problem.

I'll write it as Math.Max of the left bound and Math.Min of the desired position and the right bound. For the normal case this gives the same result as Clamp. When the bounds cross, it never throws and lets the left bound win, so the label starts at plotArea.Left + 2 and runs past the right edge rather than off the left. That is the more readable failure. A test should cover a narrow plot area with a wide label: it should not throw, and labelX should equal plotArea.Left + 2. Ordinary widths should still give markerPixel + 3, or the right-edge clamp.